The registration tests pin down more than registration has to promise. They require every newly registered park to be a demo park, check the register page's duplicate-email alert, and repeat the register-then-sign-in flow at the service level. Trim them to what registration must guarantee.

Right now the register test signs Anna in and checks that her organisations are exactly "Camping Noord" and "Camping Zuid". It then also asserts that every one is IsDemo. RegisterPageShowsTheApisRefusal renders Register with ApiServer.AdminEmail and expects the "Er bestaat al een account met dit e-mailadres" alert while the navigation stays on "/". ServiceTests has UserRegistersThenSignsIn, which drives IUserService.TryRegisterAsync with the same two parks and checks the same names after sign-in. That mostly duplicates the component test.

I'll drop the IsDemo assertion and keep the name check, because the names are what registration actually has to produce. I'll remove the page refusal test. The RefusalsBecomeTheServicesExceptions test probably covers the API's refusals, but I still need to check that it includes a duplicate email. In ServiceTests I'll delete the duplicate flow and the now-unused authentication requests using. I'll also update the class summary so it no longer claims to cover F3.